Tests leak state into each other. Static fields that cache the chip model table survive between tests, so a later test can see chip models from an earlier test's AppData. The test reset should clear those cached chip models too, just as it already clears cached AppData.

The reset helper in Game.Tests does at least three things today; two of them matter here. It nulls each singleton's instance_ field. It then walks every type in the main.Main assembly and nulls each static, non-readonly field of type main.AppData on non-generic-definition types. Some model and data classes probably also hold a static data.ChipModel[] taken from the AppData they first saw. The scan skips that field type, so the array outlives the reset and points at a stale table. One case to keep in view is BuildMode in GameForm, which reads apdat_.chipModels_ directly. A stale cached copy somewhere else would disagree with it.

The fix is small. I widen the field-type check to match data.ChipModel[] as well as AppData, and keep the same IsInitOnly and generic-definition guards. That is better than naming each owning class, because new caches get picked up without edits. The classes probably rebuild a null cache lazily, but that still needs a look. A test should load two AppData instances with different chip models one after the other and check that the second test sees its own models.